Queries that filter or select the management system ID through the control sub-type entity's field metadata end up pointing at the control type table instead of the sub-type table. Sub-type queries need to use the sub-type table's own management system column so they return correct results.

In the field metadata for the control sub-type entity, type_no, sub_type_name and usable_flag are all built with the table name "BAS_CONTROL_SUB_TYPE". The managementsystemid field, though, is built against "BAS_CONTROL_TYPE". That looks like a copy-paste slip from the parent control type entity. Any query built from this field probably qualifies the column with the wrong table. That either fails when the parent table isn't joined, or it silently filters on the parent's column.

The fix is to give managementsystemid the same "BAS_CONTROL_SUB_TYPE" table name as its siblings and keep the column name "MANAGEMENTSYSTEMID". I am assuming the sub-type table really has that column, and I should check the schema. I should also look at whether any caller relied on the field pointing at the parent table, for example a join query that needed it. A test should build a sub-type query filtered by managementsystemid and check that the generated SQL qualifies the column with the sub-type table.